The radio ergonomics configuration constraints carry using directives for namespaces they do not use, such as CM.CommonError and the OtaProductCommon entity model. They also depend on `self` converting to `INodePath` without an explicit cast. As the shared libraries are trimmed and reorganised, these leftovers get in the way of a clean build and tie the constraints to assemblies they do not need. The DEK box constraints should compile with only the references they actually use. Their behaviour must not change: how they read the MobileControl record and set defaults per RadioVIP slot stays the same.

In this file three methods begin by assigning the incoming `INode self` straight to an `INodePath nodePath`: IsNumberOfDekBoxesZero, ConValueSetOfDEKBoxNum_InputFeature and ConValueSetOfDEKBoxNum_OutputFeature. They then use it to fetch the intra-top-set "MobileControl" record and read DEKNumberofDEKBoxes_A8579. That plain assignment only compiles while the compiler can see an implicit conversion from INode to INodePath. With the unused CM.CommonError and OtaProductCommon imports going away, and the referenced libraries being reorganised alongside, I don't want these methods to rely on that. I'll check the interface hierarchy to be sure, but an explicit `(INodePath)self` states the intent either way. Nothing else in the file should need those two namespaces, and the compiler will confirm that once they are dropped.

I choose a hard cast over the `self as INodePath` form that sibling constraint files use. If a node that isn't a path ever reaches these methods, a cast fails right at the conversion. With `as` it would return null and fail later, at the call to GetIntraTopSetRecord. Runtime behaviour for real nodes is unchanged, because the value is the same object either way. The RecNum lookup through `self.Parent as IRecord` and the list-key comparisons stay as they are.

The same tidy-up runs across the other RadioErgonomicsConfiguration files. Stale imports of CommonError, ConstraintLib, ASKInterface and the ResourceRepository namespaces get removed. Where RadioWide.TAG_RADIOWIDE is used, I qualify it as Consts.RadioWide, probably because another RadioWide type would otherwise make the name ambiguous. A test only needs to confirm that IsNumberOfDekBoxesZero and the two value setters still return the same results and set the same defaults for each RadioVIP record number as before.